When a user filters the online catalogue with "=" on a value the program itself converted, the match can fail. An example is 40 l/min sent as a rounded 10.6 gpm in Imperial units. The converted value should still find the component it came from, such as RV-100, so that exact-match filters keep working across unit systems.

The existing test in OnlineCatalogueTests calls GetLinkedSymbolData with a Pressure "=" filter in Imperial units and checks the model code and the converted pressure. It does not cover a value the program produced by rounding during conversion. When GetConvertedValue turns 40 litersperminute into gallonsperminute, the result is rounded, to 10.6 according to the case in question. The stored catalogue value, converted exactly, is probably not equal to that string, so a strict "=" comparison would drop RV-100. The fix probably belongs in how the data service compares "=" values after unit conversion, perhaps by allowing a tolerance that fits the rounding precision. That code still needs a look.

For the test, I get the flow string from HyDrawGenData.GetConvertedValue rather than hardcoding 10.6. That way the test follows whatever rounding the program really applies. I look up the unit IDs by internal name and call GetLinkedSymbolData again inside the same timer block that closes modal dialogs. I pass the Flow filter with an empty upper bound and assert that only RV-100 comes back, so a loose tolerance that pulls in other valves would also fail.